The signing example produces a PKCS#7 signature and prints its size and embedded revocation data, but never checks that the signature actually validates against the signed file. It should verify the signature over the file's content and report success, so a broken signature is caught immediately.

Right now the example reads the file passed as --file, hashes it with SHA256, and passes only the hash to signer.Sign. Then it builds a PKCS7Reader over the signature contents and prints whether a time stamp, CRL and OCSP response are present. Nothing confirms that the signature matches the data, so a signer that produces a well-formed but wrong signature would go unnoticed. The file bytes are thrown away once hashed, which is why nothing can be verified against them later.

I plan to keep the raw bytes in a local variable, hash them inline for signing, and then call reader.Verify with a MemoryStream over those same bytes. The reader then recomputes the digest itself instead of trusting the one we passed in. After verification it prints a line naming the file. I expect Verify to throw on a mismatch, which would stop the example, but I still need to check how it reports failure. A test should confirm that verification passes for freshly signed content and fails when the content is altered.